Remembered passwords currently end up in the app's ordinary preferences file. They should stay out of it and still be restored when the app restarts. Driver login also misbehaves. A remembered driver who restarts the app should come back signed in as the driver, not as a previously used customer account. A driver who signs in with "remember me" unticked should see the login page after the next restart. The login page also restores the company URL from the wrong saved key. Toggling between login types must not crash when no company has been loaded yet.

Right now the login page's constructor rebuilds the company and login details from Preferences. When it does, it fills oCompany.URL from the "UserId" key rather than "URL". That key holds a numeric id, not an address. It also reads and writes "Password" through Preferences in three places: the restore path, the WebTrans remember-me handler, and the driver remember-me handler. So the plain text password sits in the same store as everything else. The constructor also builds oCompany without ever handing it to App.Company. The radio-button handlers then dereference App.Company.IsDiverLogin unguarded, which fails when nothing has set it yet.

I'm moving every password read and write to SecureStorage under the same "Password" key. I'm leaving the other values in Preferences as they are. Clearing the field on logout isn't enough, because the remember-me feature has to keep restoring the password after a restart. The app startup and the view model read the password too, so they need the same switch. Otherwise one path would still look in Preferences and find nothing. Since the server now validates the password itself, the view model has to send it along instead of comparing it locally. In this page I fetch it with GetAsync(...).Result, because the constructor is synchronous. I'll also assign App.Company = oCompany once it's built, and guard both IsDiverLogin writes with a null check for the cases where the page comes up before any company exists.

For drivers, the remember-me handler only ever writes MobileNo when the switch is on. Nothing clears it when the switch is off, so a stale number survives. App startup keys the driver route off MobileNo together with UserId. I'll add an else branch that blanks "MobileNo". The driver login in the view model also never stores LoginType, so the customer's earlier type leaks into a driver session. That has to be set there, and the startup branch ordering needs to prefer the driver route when a mobile number and user id are present.

Tests should check that after a remembered login and logout, preferences.json does not contain the password. After a restart the password field should still be filled, and a following driver login shouldn't bring the password back into preferences.json. Another test should cover a remembered driver who restarts and lands on the home page with driver menu items and no WebTrans or customer tracking. After logging out and signing in again with remember unticked, a restart should show the login page.